When a row is deleted in one window, another window that shows the same rows does not drop it. The other window's list gets the refresh from its refresh service, but merging that refresh into its loaded data set skips deleted rows. So the row stays on screen until the list is reloaded by hand. This happens, for example, when an Aufträge list is open beside an editor on the same records. A deletion should reach every open list of those rows the same way an insert or a change already does. Rows the user has edited locally must stay untouched.

Today DbManager.RefreshDataSet walks the rows of the refresh set and matches them to the target by primary key. Unchanged target rows take the new values and new rows are added. Rows with local changes are left alone. Rows in the source that are deleted are skipped, in the same check that skips the made-up "<MissingRefreshParent/>" parents. A deletion that another service's refresh carries therefore never reaches a list. The skip is probably there because reading a deleted row's current values throws, not because deletions are meant to be ignored.

My fix is to handle deleted rows in the merge rather than skip them. A deleted row's key can only be read from its Original version, so I choose the row version by row state and use it when building keyValues. After the Find, a deleted source row removes the matching target row only if that target row is Unchanged. It then sets changed and continues. I use Rows.Remove, not Delete, because the list should simply no longer hold the row. It should not carry a pending deletion that a later update would send to the database. A target row with local edits stays, which fits the rule that a refresh does not take back edits that are not stored yet. If there is no match, nothing happens. The MissingRefreshParent skip stays on its own, and the summary comment needs a note that unchanged rows can also go.

The test sets up a list service with a callback and an editor service on the same table. The editor adds a row and the list sees it. The editor then deletes that row and the database shrinks by one. The test waits for the list's refresh callback, merges it, and checks that Rows.Find on the key returns null in the list's table.